The settings services read inconsistently. TopologyService's doc comment carries requirement tags such as "E‑6" and "DIS‑2/5" that mean nothing to readers of the code. Its HTTP factory field is named `http`, while the other services use `http` for the HttpClient they create. The sibling services also pass every argument by name across wrapped lines, which buries the intent. The wanted outcome is one plain, consistent style with no change in behaviour.

In TopologyService the constructor takes an IHttpClientFactory called httpFactory but stores it in a field called http. Later, http.CreateClient(...) builds the client for each module. In ModuleLogsService and SystemStatusService the factory is already httpFactory, and `http` is the local HttpClient. Reading across the files, the same word names two different kinds of object. I am renaming the field to httpFactory and assigning it with this.httpFactory, since the parameter has the same name. The doc comment loses its "(E‑6)" and "(DIS‑2/5)" tags. The sentence about unreachable modules stays, because it describes real behaviour.

The sibling services get the same treatment. I drop named arguments like requestUri:, cancellationToken:, selector: and name: where the position is obvious. I also join calls that were wrapped over several lines. I keep ignoreCase: true because a bare bool is unclear, and MailRuleService can return the awaited read directly instead of through a temporary. None of this should change behaviour, so no new test is needed. The existing topology, logs, status and mail-rule tests should simply still pass, including the cases where a module is unreachable.